When a start-matchup request asks for a forced opponent clan on a non-dev server, or stops early or throws, the caller gets a default response that reads like success. Such requests should come back clearly marked as not carried out, so callers can tell them apart from real matchups.

Right now the else branch builds a bare StartMatchupResponse. It then fetches the user's GameClanComponent and clan id. If cheat_force_clan_name is set and World.IsDev() is false, it returns that response untouched. Any other path that leaves early, or a throw outside dev, probably does the same. Whatever the default SubStatus is, it is not a failure value the caller can act on. I want the response to start out as failed and become success only when the work really finishes.

I'll set SubStatus to StartMatchupStatus.DevModeException when the response is created, rather than setting it only at the cheat check. That way every early return and caught exception is covered without naming each one. The code further down must still set a success status when it completes, and I still need to check that it does. I'll also update the comment at the cheat check. A test should send a forced clan name on a non-dev world and expect DevModeException back, and a normal request should still report success.